The certificate builder's heating, hot-water, combined and cooling sections call several helpers but leave optional arguments out. These include the zone loader, the emission lookup, the useful-energy calculators, the photovoltaic and solar-thermal panel loaders, and the energy-carrier routine. Some calls are empty positional slots such as ", ,", so what actually gets passed depends on whatever defaults the callees declare. I want every one of these calls to state its arguments in full, using the values they effectively get today. The generated certificate must stay exactly the same, and the calls must keep working if those defaults are later changed or removed.

Right now these calls lean on optional parameters. The zone loader is called with only the connection and the zone id. The useful-energy calculators get only the plant and the generator index. The panel loaders and VettoreEnergetico are called with gaps in the argument list. Only one call, CalcolaQgnIn_EL_H, already passes False in its third slot. Because of that mix, nobody reading this file can tell which mode each helper runs in without opening the callee. Any change to a declared default would also quietly change the certificate.

My plan is to keep the call sites and their order as they are and write out the missing arguments at each one. Each value has to reproduce today's behaviour, so before I fill anything in I will check the declared default of every parameter involved. From that check I expect the following: True and False for the two extra flags on Zona.readFromDB; an empty string for the second argument of function_Emissione_Invernale; False for the third argument of CalcolaQgnoutH, CalcolaQgnoutW, CalcolaQgnoutC and CalcolaQgnIn_EL_W; 0 for the skipped numeric slot in both panel loaders; and 0 followed by False for the two skipped slots of VettoreEnergetico. If any default turns out to be different, I use the default's value at that call site, not what I guessed.

I am not touching the helper signatures from here. Removing or changing the optional markers belongs with the helpers themselves, and this file only needs to stop depending on them. Wrapping the calls in local overloads would hide the same thing again, so I am not doing that either.

There are a few edge cases to watch. If a skipped slot is a ByRef parameter, passing a literal 0 still gives the callee a temporary it can write to, just as omitting it does. But if the caller ever relied on reading that value back, I would need a variable rather than a literal, so I will check the parameter modes of the two panel loaders and of VettoreEnergetico. For function_Emissione_Invernale, the difference between "" and Nothing matters only if the callee does more than compare strings, for example reading .Length or calling IsNothing. I will look at how it uses that argument before settling on "". The zone loader is called in both the heating and the cooling searches, and both calls need the same flags, or the first-branch search will behave differently between the two.

The same pattern shows up repeatedly. The photovoltaic loader is called in the heating, hot-water, combined and cooling sections. The solar-thermal loader is called with the SI_H GUID, the SI_W GUID, and both. VettoreEnergetico is called in all four sections. I will update every occurrence the same way so that no section is left relying on a default. Other files that call these helpers with omitted arguments probably need the same treatment if the defaults are going away, so I will search the project for them.

For verification, the certificate XML should come out identical before and after for plants that cover each section: heating with a heating branch, hot water only, the hot-water generator forced into heating and hot water together (the forzaHW path), and cooling. I also want cases with and without photovoltaic and solar-thermal panels. The assertions should cover EnergiaTermicaUtile, IDSistemaDiEmissione, the list of FontiEnergeticheUtilizzate and their energies, and the carrier values that VettoreEnergetico fills in. Those are the places where a wrong explicit value would show up.